In the GameManager AI turn logic, the local boolean that records whether the acting unit will move to its chosen map chip is named `emoteFlag`, which suggests something about emotes. It actually decides whether `mapChipMove` runs and whether the idle shortcut applies. It should carry a name that reflects its meaning so the AI code reads correctly and future edits don't misinterpret it.

Right now the AI action routine picks a `moveChip` and then sets `emoteFlag` through several branches. It is false when the unit already stands on the destination or when `aiNearAttack` is 1. It is true when `aiMoveState` is 0, `aiNearAttack` is 0 and the route's `movePower` is above zero. It is also true in the final fallback. When it is set, `mapChipMove` is called, and a failed move drops the targets. Later the same flag is checked again: if it is false and there are no attack, heal or chest targets, `waitTime` is set to null so the update step moves on at once. Nothing in these uses has anything to do with emotes. The flag means "this unit moves this turn", so the name is simply misleading.

I'll rename it to `moveFlag` everywhere it appears in this method: the declaration, every branch assignment, the `mapChipMove` guard and the idle check. This is purely a rename, so behavior must not change. There are no other code changes alongside it. Because the variable is local, nothing outside the method refers to it. Existing AI behavior tests still need to pass unchanged, covering both a unit that moves and an idle unit whose `waitTime` becomes null.